Across the UI code, event registration and dispatch calls wrap the event identifier in a redundant explicit `(int)` cast. Examples are `AddEventListener((int)PersonalBuildScrollItem.PersonalBuildPanel_ChooseBuild, ...)` and `new UIEvent((int)ON_CLICK_ITEM, ...)`. The casts add noise and obscure intent. They should go, so that call sites read cleanly and behave exactly as before.

In this panel the build scroll rect registers `OnSelectedBuild` for `PersonalBuildScrollItem.PersonalBuildPanel_ChooseBuild` with an explicit `(int)` cast, and the teardown path unregisters it the same way. The same pattern appears in other panels on listener calls, `UIEvent` construction and `Helper.Net.SendCustom` message ids. The cast does nothing useful where the identifier already converts to what the method expects. It is probably already an int constant or maps to a matching overload.

I'm dropping the cast at each call site and leaving the registration APIs alone. That keeps the scope small and mechanical. The one risk is an identifier that is really an enum with no overload taking it. Then removing the cast would fail to compile, or would pick a different overload. I need to check that each constant's type still resolves to the same listener key. Add and Remove must use identical keys, or unregistration silently misses and the handler leaks. A check should confirm that choosing a build still fires `OnSelectedBuild`, and that it no longer fires after the panel closes.